Quests whose goal is "reach" (get to the map's end node) are handled wrongly by IsCleared. The goal falls through to the default branch, which reads it as condition commands and fails on it. A reach quest should count as met only when the player enters the end node, which opens the quest clear screen. Nothing else should mark it met.

IsCleared switches on the first word of the current quest's goal. It handles "kill", "getItem" and "clear", and anything else goes to AudioPlayer.CheckCmds(quest._check, true). A new main quest has the goal "reach", so it lands in that default branch. There the goal is parsed as commands, which probably logs a "no cmdType" error and gives a meaningless result. The only thing that should meet a reach goal is entering the end node, and Ui_Dungeon.EnterNode opens the quest clear screen itself when that happens. So IsCleared has nothing to check for it, and the right answer here is always false. That also keeps the map's exit button hidden for an unmet main quest. I will add that case and extend the doc comment to explain it.

The test should cover several things. The reach quest is not cleared on arrival and the exit button is hidden. Entering the end node shows the clear screen with Return only, and the results grant the reward and advance the main step. The logs must show no "no cmdType". The config test's main-quest count also changes, and the shared "return through results" steps move into a helper.